Saving fails when a target list refers to a target that no longer exists. Worse, the save empties the document's stored variables before it fails, so every list and target saved earlier is lost from the document. A list that names a missing target should not break saving. The missing target should just be skipped, and a failed save should never leave the document with fewer variables than it had before.

At present, `GetUsedTargets` maps each distinct id from the lists to `this.Targets.Where(...).FirstOrDefault()`. When an id has no match, this yields null, and the doc comment even says so. The following `OrderBy(t => t.Name)` then dereferences that null, which probably throws a NullReferenceException. In `Save`, `ClearVars()` runs before `GetUsedTargets` is called. So the throw happens after the document variables have already been wiped and before any are rewritten. The exception goes to the catch block and the document is left empty. I fix this in two places. First, I filter out nulls before ordering, so a dangling id is simply left out, and I update the doc comment to match. Second, I build every name/value pair into a list first and call `ClearVars()` only afterwards. Then any failure while computing values, including from `GetXml` or `StoreHelper.ToXml`, leaves the existing variables untouched. Clearing lazily per variable would not work, because stale variables for deleted lists must still go.

The list itself is still written with its dangling id, since `TargetsListsDictionary` is serialized unchanged. Only the target variable is omitted. The test adds a list "elementC" that names a fresh Guid and then saves. It should check that the save succeeds and that the other lists and targets are still there after reload.